The forms and helpers (connect dialog, main form, map filer and others) refer to device types, fonts, tabs, map pages, trim groups and traction-control modes by names the shared enums do not define, so the project does not build. Those names should resolve to the existing values without changing any number that is stored, compared or sent to a device. The program also needs its own device type for a device that answers with an unset type byte, so it can close in that case. That type must stay distinct from None, which is also what offline mode reports.

Today the enums in this file carry only the device-level names. Device types run up to PrileVanDvTc = 9. The font list ends with an implicitly numbered WideBlueFont. The tab/control group enum already has a couple of aliases, such as InmDynamicAfrSensor = Mapping and FactoryFuelTrimByCylinder = CylinderTrim. The map-page enum has TcMap = 1 and QsMap = 2, the trim-group enum has five implicit members, the TC mode enum ends at TcModeNotAvailable = 4, and TcTrimByGear has only Off = -9. The UI code uses different words for the same things: Gauge and QS4_USB in the connect dialog, Plain and QS4, CutTime and Quad, Expert and ExpertCertified, FactoryValue for a slider at OFF. None of those names resolve today.

I'll add the names as aliases inside the existing enums rather than rename members or put translation tables in the forms. Renaming would break every place that uses the current names. Mapping tables would leave the UI code still unable to use enum syntax, and the file already follows the alias pattern in the group enum. An alias costs nothing at runtime and keeps every numeric value as it is. That matters because these values are compared against device bytes and used to index pages and groups. Several names deliberately share a target: Gauge and Plain both go to PrileVan, ZTrax and QS4_USB both go to Qs4Usb, and DEBUG goes to PrileVanDvTc. That gives the temporary debug mode a real device type, so the program does not treat it as Unknown and close.

The one genuinely new value is Unknown = 0xFF, with UNKNOWN as an alias. It is not None, because None is also the offline type and must not trigger the close. I should check that 0xFF fits the enum's underlying type and that no existing member already uses it. The code that reads the type byte probably needs a look so that an unset byte actually maps to this value.

The ordering needs care. The font enum and the trim-group enum rely on implicit numbering, and the group enum's comment warns that inserting a member shifts the ones after it. So every alias goes after the last implicit member, and each one has an explicit right-hand side, which means no implicit value moves. The same care applies to the enum that ends at PrileVanDvTc: it needs a trailing comma before the new entries.

Aliases have side effects. Enum.GetValues returns aliased values more than once, and I'll note that in the trim-group enum's comment so loops over it can be checked for double work. ToString on a value with several names may return any of them, and Enum.Parse will now accept the new spellings. Any code that writes enum names to a file or matches on them textually should be reviewed. The map filer writes MapSpecific names, for example, so I should confirm whether MapSpecific is one of the enums gaining aliases. The same aliasing pattern applies to the mapping-mode and fuel-view enums in the other enums file, and the connect dialog switches to QS4_USB.

Tests should pin down three things. First, the existing numbers: PrileVanDvTc is 9, TcMap and QsMap are 1 and 2, TcModeNotAvailable is 4, Off is -9, and the five trim groups are still 0 to 4. Second, Unknown equals 0xFF and differs from None and from every real device type. Third, each alias equals its intended member, with particular attention to Gauge, QS4_USB, ZTrax, DEBUG, ExpertCertified and FactoryValue, because program behaviour depends on those.